The local names in the WPX archive tool's rebuild and Main code no longer describe what they hold, and that makes the extract/replace flow hard to follow. The third command-line argument is kept in a variable named as if it were a folder, yet it is the path of the single replacement file. The flag that checks whether the input path is a directory suggests two folders are open. The reader over the decompressed archive and the rebuilt output stream have generic names. I want these locals renamed to match their meaning, with behaviour, arguments and output left exactly as they are.

Right now Main reads the mode from args[0] and the archive path from args[1]. When the mode is anything other than "e", it stores args[2] in `rpxFolder`. That value goes into InsertFiles, and the comment above it says it is the replacement file's path, not a folder. `twoFoldersOpen` is just Directory.Exists(rpxFile), and it only decides whether extract mode walks every file under that directory. Inside the per-file loop, `br1` wraps the zlib-decompressed MemoryStream, and the stream handed back from the rebuild is called `newOne`. None of these is a bug. The names simply mislead anyone reading the two-mode flow, and `rpxFolder` in particular would push someone to pass a directory where a file is needed.

I'm renaming them to say what they are. `rpxFolder` becomes `insertFile`, because it is the file to be inserted. `twoFoldersOpen` becomes `isFolder`, because it only records whether the input is a directory. `br1` becomes `unpackedBr`, to pair with the existing `unpackedMs` it wraps. `newOne` becomes `rebuiltMs`, to match the rebuilt.bin file it is written to. I'm keeping this to local variables only, so I'm not touching the InsertFiles or GetFileEntries signatures or the parameter names they declare. Those can be looked at separately if they are just as unclear. I'm also leaving the mode check as it is: "e" extracts and any other mode replaces.

Each rename has to cover every use. `unpackedBr` is passed to GetFileEntries, ExtractFiles and InsertFiles and is closed after the if/else. `insertFile` is assigned when the mode is not "e" and is passed to InsertFiles. `isFolder` only appears in the mode == "e" check. `rebuiltMs` is copied into, rewound to the start, dumped to rebuilt.bin and returned. None of these names are public, so nothing outside this file should depend on them, though a quick search of the project for the old names is worth doing before I'm sure.

There is no new behaviour to test. A check should confirm that output is identical: extracting a sample archive and a folder of archives gives the same files as before, and a replace run gives the same recompressed archive and the same rebuilt.bin byte for byte. Replace mode with no third argument should still fail the same way it does now.